Test code keeps spelling out the same input sequences by hand. Interacting with an object is written as look plus press, and dragging is written as look, hold, look again, release. Some test classes also keep their own private copies of these helpers. The shared play helper should offer these gestures directly, so every test uses one definition and the tests read shorter.

In this photo test, the notebook drag and the landing notice interaction are written out step by step against Play. That means Look, Hold, Look, Release for the drag, and Look, Press for the notice. PuzzleTests1 and PuzzleTests2 each carry private Use and Drag helpers that do exactly these steps, and MenuTests repeats them inline. Every copy encodes the same gesture, and if the way interact is driven ever changes, each copy has to be fixed separately.

I'll give Play an Interact(path) method and a Drag(from, to) method. They reproduce the existing sequences exactly, so the waits and asserts after each call stay untouched and the tests keep their behaviour. Then I replace the inline sequences here and in the menu tests, and drop the private helpers in both puzzle classes. One puzzle test also passes a found object to Play.Walk where a path would do, so Walk probably needs a path-taking overload as well. The existing assertions, like the page going to "3/3" after the drag and inspect_handler becoming active after the notice, already pin down that behaviour is unchanged.